Many source files carry using directives for namespaces they no longer use, such as debugging-menu, bounce-module, editor-utility and generation-attribute namespaces. This clutters the headers, hides the real dependencies between modules, and makes later module moves or removals harder. The imports should list only what each file actually uses.

This file's header imports Assets.Code.modules.module_bounce.Code, Assets.modules.module_debugging_menu, Assets.modules.module_ui.Code, the two Com.BelteLor.UnityEditorUtils namespaces and com.beltelor.TLPLib.GenerationAttributes. As far as I can tell, nothing in the body still refers to types from them. The remaining imports, such as Screens, Utils, Concurrent, Reactive and unity_setting_handles, stay as they are. The risk is that an extension method or attribute resolves silently through one of the dropped namespaces. So I'll check for attribute usages and extension calls before deleting each one, rather than trusting the IDE's greyed-out hints alone.

The same cleanup runs across many files. In a few places the tidy-up exposes real gaps. One button wrapper's onClick apparently needs to become IObservable of Unit and import Functional, and another file gains the code_events import. Small helpers like SkeletonAnimationExts and MathUtils land in TLPLib. No behaviour should change, so the check is simply that the project compiles cleanly.